The font and text-colour properties go by several different names across the UI code. The shared font handler in IHMCore uses one set (PROP_POLICE, PROP_POLICE_TAILLE, PROP_POLICE_COULEUR and so on). The button fields push their styles using other names, such as PROP_NOMPOLICENORMAL, PROP_TEXTGRAS or PROP_POLICESTYLEGRAS. So a style applied to a button probably never reaches the handler that changes the real control's font. Each property (font name, size, bold, italic, underline, text colour) should have one identifier used everywhere, so a style set on a field actually shows on screen.

The shared handler switches on the property id in two places. The getter reads the font family, size, foreground colour, weight, style and underline from m_UIElement.FontControl. The setter writes them back. Both are gated on _bProprietePoliceDispo, and underline also needs FontControl.bProprieteEtenduesDispo, because not every font control supports text decorations. When a property is unavailable, both return false, and the getter sets outValue to null. This logic is correct. What is wrong is the set of labels it matches. The button code uses a different vocabulary for the same concepts, and the two button families don't even agree with each other. If those labels are distinct enum members, a button's SetPropriete for the font name probably falls through this switch without applying anything.

I am settling on a single family of names for these properties: PropPoliceNom, PropPoliceTaille, PropPoliceGras, PropPoliceItalique, PropPoliceSouligne, PropCouleur and PropCouleurFond. The buttons and the public WDBouton property code move to these too, so the whole path from style to control uses the same ids. I could add aliases or extra case labels here so both old and new names match. That would keep the split alive and make every new control guess which spelling to use. Renaming at the call sites and at the handler is more work now, but it leaves one meaning per id.

There is one mapping to get right. The handler's text-colour case becomes PropCouleur rather than a font-specific colour name. That is the same id the buttons now send for the style's foreground colour, which they previously sent as PROP_COULEURPRIMAIRE or PROP_POLICECOULEUR. WDBouton stores that value in m_stStyleRepos.nCouleur. The background colour becomes PropCouleurFond in the button code and in WDBouton's nCouleurFond handling. This file doesn't handle background colour, so a different part of the IHMCore code must handle it, which still needs a look.

The case bodies don't change. The size still converts between logical units and pixels in both directions. The colour setter still casts newValue.GetInt() to uint before _GetBrushFromID, so the automatic colour 0xFF000001, which comes back as a negative int, survives. The getter still only reports a colour when the foreground is a SolidColorBrush. Underline-off still clears every decoration rather than just the underline. I'm keeping all of that as it is.

Other files have to move with this. The enum itself has to expose the new members. Every remaining use of the old names across the project needs to be found and switched, since leftover references either won't compile or will quietly miss these cases. The button files also pick up other renames: the click event family, the click pcode, the enabled field state and the normal visual state. They also need Microsoft.Phone.Controls for TiltEffect. Those belong to the same cleanup and should land together so the build stays consistent.

A test should apply a full style to a button and a graphic button, then read each property back through the shared handler. It should check that the font name, size (after round trip through the unit conversion), bold, italic and colour all match. Underline should work when extended properties are available, and return false when they aren't. A colour of 0xFF000001 should round-trip intact through the uint cast. Another check should confirm that WDBouton's GetPropriete returns the stored nCouleur and nCouleurFond under the new ids, and that unknown ids still fall through to the base class.